The DrawOriginPosition enum has piled up many spellings for the same anchor point, such as Top, TopMiddle, UpperCentre, CenterTop and MiddleTop, plus a typo like "cenre". Callers can't tell which one to use. Every caller, including this map label, should use one consistent, clearly named set. Stray unused usings should go too.

This map label sets DrawRect to 381, 534, 61, 30 and anchors it with SetDrawOriginToPoint(DrawOriginPosition.Top), which is meant to be the top-centre point. Across the project the same anchor appears as Top, TopMiddle, UpperCentre, CenterTop, MiddleTop and DrawOriginPosition_Top_Centre. Other anchors have duplicates too, such as Right versus RightNear, Bottom, Left and "cenre". I'm settling on one naming scheme: TopCentre, BottomCentre, RightCentre, CentreLeft, BottomRight and Centre. Every call site moves to those names rather than keeping aliases, so the old names can be retired from the enum.

This file only needs Top changed to TopCentre. I'm also dropping its unused SEngine.MonoGameHandlers.TextHandler using, which other files lose as well, probably because that namespace is going away. The main risk is a rename that is not a true synonym, for example if Top pointed to a different spot than TopCentre. A check should confirm that the label's origin lands at the horizontal middle of its top edge, so the label sits exactly where it did before the rename.